The world console's item-spell commands each spell out the cast-spell item property id on their own, through an enum cast. That id should come from the one place the rest of the item-spell code uses, so the console can never drift from the game's own idea of which property casts a spell.

Two console paths look for a cast-spell slot, and each compares against (int)ItemPropertyType.CastSpell. The first takes only item.Properties.FirstOrDefault() and rejects the item if that slot is not a cast-spell property. Its comment notes that Throw, unlike it, accepts the property at any position. The second uses Properties.Find to search every slot. Both hard-code the enum cast. If the shared item-spell logic ever changes what it treats as the cast-spell property, these checks would quietly disagree with it. I want both to use a single shared value, ItemSpells.CastSpellProperty, which probably lives beside the spell-item helpers.

One constraint matters. The first check uses a property pattern, { Property: ... }, which needs a compile-time constant. So CastSpellProperty must be a const int, not a static readonly field, or that line will not compile. I keep the first-property-only rule exactly as it is; only the value compared against changes. Other places that still cast the enum, Throw included, probably need the same treatment, and that still needs a look. Tests should pin three things: an item whose first property casts a spell passes the first check; one with the spell in a later slot is still rejected there but found by the second; and an item with no such property gets the "casts no spell" message.